Several handlers in this web controller use local variables whose names say nothing about what they hold. One is `too`, which carries the id of a newly created knowledge point. Another is `g`, which holds the problem or paper import history. A third pair is `p1`/`p2`, which build the knowledge-point id paths and name paths for a problem entity. Anyone reading or debugging these methods has to trace each variable back to see what it means. The names should describe their contents, and behaviour must stay exactly the same.

There are three spots to fix. In the save handler for knowledge points, when `kp.Id == 0`, the code checks the special permission and calls `Service<KPBLL>.Load().Create(kp, out too)`. It then assigns `too` to `res.data`. The name `too` is unclear; what it actually holds is the id of the new knowledge point. In the import-history method, `g` is assigned from either `ProblemBLL` or `PaperBLL` `RetrieveImportHistory(maxLogNum)`, depending on `type == 1`. Its rows are then wrapped into `Logs`, and its `count` is copied over. In `GetProblemEntityFromProblem`, `p1` and `p2` are StringBuilders seeded with ",". For each knowledge point, the trimmed `FullPath` goes into `p1` and the `FullPathWithName` minus "根知识点," goes into `p2`. If the point is missing, each gets "知识点未知". They end up as `kpath` and `kfullpath`.

Nothing is wrong with how these run. The issue is only that the code reads poorly. So this is a pure rename, and I'll pick names that match where the values end up. `too` becomes `newKpId`, since it is the out parameter of `Create`. `g` becomes `importHistory`, matching the method it comes from. `p1`/`p2` become `kpIdPaths`/`kpNamePaths`, which ties each builder to its target: `kpath` is the id path and `kfullpath` is the name path. I looked at whether to restructure further, such as merging the two builders or pulling the path logic into a helper, but that would risk changing the output format. The same goes for the odd rule that the "unknown" text is appended without a trailing comma. I'll leave all of that for a separate change.

Every name is local to its method. I have to make sure none of the new names clashes with an existing local, parameter or lambda variable in its scope. The lambda inside `GetProblemEntityFromProblem` uses `kp`, and the import-history loop uses `log`, so neither conflicts. I also need to catch every use of each old name: the declaration, the out argument, the assignment to `res.data`, both branch assignments, the `ForEach` call, the `count` copy, and all the Append and ToString calls. A leftover reference would fail to compile, so the compiler will catch anything I miss.

No other code has to change. These are private locals, and the public fields they feed (`res.data`, `logs.count`, `kpath`, `kfullpath`) stay the same.

As for tests, nothing new should be needed. Existing behaviour should hold: creating a knowledge point returns the new id in `data`. Import history for both types returns the same rows and count. A problem with a mix of known and unknown knowledge-point ids produces the same `kpath` and `kfullpath` strings as before, including the leading and trailing commas being trimmed.